Several guard methods in the function and parameter manager state machines store a boolean in a throwaway local and then return it on the next line. This adds noise and makes the guards harder to scan. The guards should read as direct one-line returns, with unchanged behaviour.

Two guards in this state machine store the result in a local before returning it. One is the guard that asks _ActionLayer.IsInternalInvocationInProgress(). The other is its negation, which its comment describes as the exact opposite, so that at any moment exactly one of the two is true. The local `ret` adds nothing: it is not logged, inspected or reused. The parameter manager's NoOtherReadRequestIsRunning has the same pattern with `result`. I fold each one into a direct return of the same expression. The negation operator and the comments stay as they are, so the pairing stays obvious. Other guards of this shape probably exist elsewhere and deserve the same treatment.

There are no edge cases. The evaluation order and the single call into the action layer are the same as before. Any existing test that asserts the two guards are complementary for a given _ActionLayer state should pass unchanged, and that is the property worth pinning down.